Three test classes (play, piece and tutorial tests) each keep their own copy of the open-a-level helpers. The copies disagree: play tests pass a build index, the others a level number, and only some wait 0.3 seconds. Tests should share one helper with one level numbering.

Today PlayTests has OpenLevel and LoadLevel taking a build index and storing a Rigidbody2D. PieceTests has an OpenLevel that calls Load(level + 1) and keeps the ball GameObject. TutorialTests does the same offset but also runs the engine for 0.3 seconds inside the helper. I'll move a single OpenLevel(level, twoFinger) and LoadLevel(level) into GameTest. They use level numbers, where level 1 is build index 2, and keep a protected ball field found as "Main Ball" right after loading, because the ball hides itself at the first frame.

The 0.3-second run stays out of the shared helper. PieceTests never waited, so each caller that needs it calls Engine.Run(0.3f) itself. PlayTests then derives Ball from ball and shifts every index down by one, so 2 becomes 1 and 4 becomes 3. The existing tests should pass unchanged in meaning, with the same scenes loaded.